The "get" command only reads one field or property directly on the chosen object. I want it to accept a dotted path such as a member of a member, so nested values can be inspected in one command without adding a new command for each level.

Right now "get" resolves the holder through Self(Type(w[1])), looks up w[2] with GetMember, and takes the first match. If that member is a FieldInfo it reads it as a field, otherwise it casts to PropertyInfo and reads it. So w[2] must be a single member name. Anything like "transform.position" fails because GetMember finds nothing and First() throws.

I'll split w[2] on '.' and walk the chain, starting from the holder and replacing the current value at each step with the member read from its runtime type. A plain name still works as one segment. Using GetType() on each step matters because declared types may be interfaces or bases. Edge cases: a null in the middle of the chain will throw on GetType(), and a missing name still throws from First(). I'm leaving both as they are. A test should read a single member and a two-level path, and compare the printed Format output.